The month-filter conditions in the conference validation query call the SQL date-formatting helper `funSQLAjustaData_SQLSemConversao` as if it were a member of the date values. That form no longer resolves, so the class does not build and the validation cannot run. Every filter on MOVIMENTO.dtMovimento should go back to compiling and should produce the same SQL as before: movements from the first through the last day of the rule month. This holds for the base branches and for the branches added from 2022 on. The query's behaviour should not change.

The query is built up in `ssql` from several UNION branches. One branch takes expenses whose CD_DESPESA_MDE_ASPS is 1 or 2 and that have no matching group. Another takes flag 0 expenses that sit in the health group. Another takes flag 0 expenses that sit in education group 1. Inside the 2022 `If` there are two more branches for rows where DESPESA.ID_COMPLEMENTO_FONTE is not 0. Each branch limits MOVIMENTO.dtMovimento with a `BETWEEN` on the first and last day of `glfMesRegra`. Those dates come from `modCalendario.fugRetornaPrimeiroDiadoMes` and `fugRetornaUltimoDiadoMes`. Each date is then turned into a SQL literal by calling `funSQLAjustaData_SQLSemConversao` on it with member-access syntax.

That member-access form only works if the helper is declared as an extension method on the date type and its module is in scope. It probably isn't declared that way now, or no longer is, so `.funSQLAjustaData_SQLSemConversao` after a date does not resolve. The failure appears at all five places where the pattern is repeated. I still need to check the helper's declaration to confirm its parameter type matches what the calendar functions return. If it doesn't match, a plain call would fail too.

I have two options. One is to put the `<Extension()>` attribute back on the helper. The other is to call it as an ordinary function that takes the date as its argument. The first would touch a shared module and change how every other caller can bind to it. The second is local to this file and matches how a plain module function is meant to be called. So I'll rewrite each occurrence as `funSQLAjustaData_SQLSemConversao(modCalendario.fugRetornaPrimeiroDiadoMes(glfMesRegra))` and do the same for the last-day call. I'll leave the surrounding `String.Format` templates, including their odd leading spaces, exactly as they are. That keeps the generated SQL text byte-for-byte the same.

I could also work out the two date literals once at the top and reuse them in all five branches. That would remove the repetition. But it goes beyond a compile fix, and it would make this change harder to review against the existing behaviour. So I'll keep the calls inline.

Most of the edge cases sit in the date bounds rather than in my edit. The comment says only movements inside `glfMesRegra` are checked, from the first day to the last, while VC56 accumulates everything up to month end. That distinction has to stay. Whether the upper bound catches movements later on the last day depends on how the helper formats the value and on the column type. I'm not changing that, but it's worth remembering. The two branches inside the 2022 condition must get the same fix as the base branches. If either is missed, the code still fails to build, whatever the year. I should also search the project for other member-style calls to this helper. If the helper changed, they'll probably break the same way.

A test should build the SQL for a fixed `glfMesRegra` and assert on the result. Every `BETWEEN` should carry the first and last day of that month as formatted by the helper, and the generated string should match what the query produced before. Useful cases are a 31-day month, February in a leap year and a non-leap year, and December. For the year there should be one case before 2022 and one from 2022 on, so both sets of branches are covered.